The bullet script keeps its one-hit-per-bullet guard in a private bool called `test`. The name says nothing about its job. That job is to make sure a single bullet scores, or hits a box or hostage part, only once, even when several contacts arrive before the destroy takes effect at frame end. Anyone reading the collision handler has to work out what `test` means. The field should have a name that states its purpose, and behaviour should stay exactly the same. It matters because this flag decides scoring and hostage death type, so it must be easy to follow.

Right now the bullet holds a private bool `test`, starting false. Every branch of the collision handler checks it before acting. The bottle branches (blue, green, yellow, pink, special) test it in a nested `if (!test)`. The hostage parts (Head, LeftHand, RightHand, Body) and the Box branch put `!test` into the tag condition itself. Each branch sets the flag to true as its first step. Because of that, whichever eligible contact arrives first wins, and later contacts in the same step do nothing. The doc comment above the field already explains this, since Destroy only takes effect at frame end. The name `test` reads like leftover debug state, not a guard.

The problem is readability, not behaviour. The comment on the hostage block says all parts share the flag, so the first part hit decides `deathType`. With a name like `test`, a reader could easily assume it is safe to remove or to reset. I want a name that says the bullet's hit has already been counted, so `hitCounted`. It covers bottles, boxes and hostage parts equally. A name like `bottleHit` would be wrong because boxes and hostages also set it.

I am keeping this a pure rename. I could restructure the handler into a tag switch or an early return when the flag is set. That would shorten the repeated checks, but it would also change the order in which branches are evaluated and mix a refactor into what should be a no-risk change. Every read and write of the field gets the new name. The initial value stays false, the placement stays the same, and the existing doc comment stays as it is. The surrounding logic stays byte-for-byte the same: sounds, particle instantiation, `GameManager.instance.deathType`, `TargetCharacter.isDeath`, `ContinueGame.ShowPopUp`, and the box bullet bonus.

The same unclear naming shows up in the mouse-look script. It has its own `test` doing the same one-scoring-branch-per-shot job for raycast hits, reset to false when a touch begins. I am renaming that one to `hitCounted` too, so both places use the same vocabulary. While I am there, its `offset` and `offset1` become `pitchOffset` and `yawOffset`, and `waiting` becomes `HandleTouches`, since the touch comments already describe those roles. In that file the still-finger branch currently writes `ydiff * 0f` and `xdiff * 0f`. I can write plain zero there, which is equivalent. One caveat needs a look: `HandleTouches` is private and called from `Update`. If anything invokes it by string, such as `Invoke`, `SendMessage` or an animation event, that caller would break. I should search the project for the old name.

Edge cases are unchanged by construction. The bullet is still not destroyed in the hostage branches. The green-bottle branch's check against the target count before `DecreaseTgcount` is untouched. Since `test` is private in the bullet, nothing outside the class can reference it. Unity serialization does not store private non-serialized fields, so no prefab or scene data depends on the old name.

For testing, the key behaviour is that one bullet touching two scoring colliders in one physics step counts only once. For example, Head and Body of the same hostage should leave `deathType` as whichever part was hit first and call `ShowPopUp` a single time. A bottle followed by a box should not also add bullets. I would also confirm that a fresh shot in the mouse-look path still resets the flag so that each new touch can score.